The updates list activity, which fetches the available law updates and shows them as search results, is hard to read. Its field declarations, view lookups and task setup spell out full namespaces such as Android.Widget and System.Collections.Generic, while nearby code like ProgressBar and SearchResult already uses short names. I want the activity to use short type names throughout so it reads consistently and is easier to maintain. Behaviour must not change: the same views are found, the same lists are built, and the update list loads and sorts exactly as it does now.

In UpdatesListActivity the fields for the scroll view, root layout, heading label and the next and previous buttons are declared as Android.Widget.ScrollView, Android.Widget.LinearLayout and so on. The installed-updates list and the search-result list use System.Collections.Generic.List, and one of them even names its element type as Model.NonEntity.SearchResult. OnCreate repeats these full names in every FindViewById call except the one for progressBar, and in every list and list-returning Task it creates. SortData does the same in its return type and local list. Other lines in the same class, such as progressBar with FindViewById<ProgressBar> and ViewStates.Visible, already use short names. That suggests the right using directives are probably in place, and the long names are leftover noise rather than needed.

The fix is purely a renaming of references. Every fully qualified widget type becomes its short name. System.Collections.Generic.List becomes List. Model.NonEntity.SearchResult becomes SearchResult, which SortData already uses unqualified. I'm not adding type aliases or wrapping the view lookups in a helper. That would add structure for no gain, and the aim is to match the style the rest of the class already follows. The statements stay the same apart from the type names: the FindViewById resource ids, the ViewStates assignments, the heading text, and the Task<string> and Task<List<SearchResult>> flow that calls GetdataString and SortData.

The real risk is name resolution. I still need to check the top of the file for using directives for Android.Widget, System.Collections.Generic and the namespace that holds SearchResult, and add any that are missing. ProgressBar and the unqualified SearchResult compiling today makes the first and third likely, but I shouldn't assume it. I also need to check that no other imported namespace defines a type called Button, TextView, ScrollView, LinearLayout or List. An Android or Java binding namespace could create an ambiguity, or worse, silently bind to a different type. If there is a clash, I'd keep the qualifier only at that spot rather than reintroduce it everywhere.

Because the types resolve to the same symbols, there is no runtime edge case beyond that. The generic arguments to FindViewById stay the same classes, so the casts and null behaviour do not change. The awaited Task still produces a List<SearchResult> that is assigned to updateListAsSearchResult. The check on jsonStringUpdateListData being non-null and non-empty before sorting is unchanged.

Verification is mostly the compiler: a clean build with no new ambiguity errors or warnings. Beyond that, a quick run of the activity should show the same behaviour as now. The heading first reads "Connecting to the Internet, Please wait", the next and previous buttons start hidden, and the update list loads and sorts once the data arrives. If there is any UI test around this screen, it should still find each view by id and see the same populated list.